When a player who has already passed some floors of the thousand-floor tower comes back on a new day, the game should offer to sweep up to their best floor. In our local server setup this path either does not work or is not covered, so nobody can tell whether it behaves. The sweep should give three stars per floor and the matching tower reward, and let the player spend stars on buffs, refusing ones they cannot afford. Opening the last floor's box twice should cost 20 and then 40 diamonds, and the climb should continue from the next floor.

The existing screen tests already drive the tower through the UI. They enter UiQianCengTaMain from the activity screen and leave through ButtonBack to MainScreen. None of them reaches the sweep offer, which only appears on the first floor of a new day once the player has a best floor. On the server side, the tower state has to reach the client when the day turns. The test description says the client's clock request carries the day's tower, so that response is probably where the server must refresh the tower and include it. Whether the server already does this, and whether it handles the sweep, the buff purchase and the box openings, still needs a look across the handlers. They probably need work in the other files.

To get into the scenario without waiting for a real day, I set the stored account's Tower HardProgress to 5 and move account.Day back one day. I also set GameData.Ins.PreTime a minute into the past so the client sends its clock request on the next action. Then I enter the tower from the activity grid. I check that the offer reads "Your best is floor 5. Sweep up to it?" and accept it.

I want to go through the real UI here rather than call server handlers directly. The point is that client and server agree on each step: the reward grid shows 1000 for TowerReward 1, and 15 stars are left after five floors. The first buff costs 3 and is bought. The second costs 15, and with 12 stars left it must be refused with "Not enough stars." while the count stays at 12. That refusal is the edge case most likely to be wrong, because a server that deducts first would go negative.

For the box, I read the player's diamonds before opening it twice and expect exactly 60 fewer afterwards. That pins both the 20 and the 40 price. The second mail reward window shows 2000. After closing it, the progress label should read "Floor 5 cleared, 15 stars won, 12 stars left", which shows that buying the buff and refusing the other left the stars right. The climb then goes on from floor 6.

Because the screen tests share one account, the test has to leave the tower as it found it. I deep-clone the stored Tower JToken before changing anything and keep the client's Tower object, then put both back at the end. After that I leave through ButtonBack and return to MainScreen, so later tests start from the usual state.